In the locality import helpers, reading a feature's attribute values and checking whether any of them is empty has to be written as static helper calls with the feature or array passed in as an argument. This makes call sites clunky and hard to chain. I want both operations callable fluently on the feature and on the resulting attribute array, so import code reads more naturally.

FeatureHelper is already a static class, and it holds two static methods. GetFeatureAttributValues takes a Feature and an array of attribute names and returns name/value tuples. IsAnyAttributeEmpty takes such a tuple array and, per its doc comment, returns true for null or empty values, while an empty array returns false. Callers have to write FeatureHelper.GetFeatureAttributValues(feature, names) and then pass the result into the second method. Adding `this` to the first parameter of each turns them into extension methods. Nothing else in the class has to change. Behaviour, including the empty-array rule, stays exactly the same.

The old static call form still compiles, so existing call sites keep working. I still want to update them in the other files to the fluent form, feature.GetFeatureAttributValues(names).IsAnyAttributeEmpty(), so usage is consistent. Those call sites need the Helpers namespace imported. The class is internal, so this stays within the assembly. A test should check that the chained call gives the same results as before, including false for an empty array.